The integration test hosts each pick a loopback port by briefly binding a listener, releasing it, and then starting a server on that port on a background thread. This is duplicated in many places and can be flaky. We want one shared way to pick ports and launch hosts, so tests stop failing at random.

Every host fixture has its own private FreePort. Each one starts a TcpListener on port 0, reads the port, stops the listener and returns the number. The caller then binds that number later. In between, another test or process can take the port, so a host sometimes fails to start. The same pattern is inlined in the MonitoringServiceTests Listen helper. Each fixture also builds its args and starts the entry point on a background thread by hand. Duplicating all this means any fix to port reuse would have to be repeated in every copy, so I am moving it into one shared helper. FreePort covers plain port picking. Start takes a type from the host's assembly and a function that builds the arguments from a port, so the helper owns the port choice and can probably retry with a fresh port when startup fails. Run replaces the raw background thread used for MonitoringServiceCore.Program.Main.

The ports that are only used for closed-port connection strings, and the ports that HttpListener binds directly, still go through FreePort. The remaining copies in files I have not opened need the same edit. A test should pin down that Start returns the port the server actually listens on, and that the threads it starts stay background threads.